The business classes each obtain their field descriptors from the field manager, but they do it through several different method names for what is meant to be the same operation. This question class uses one name and other classes use others, so reading or copying a LoadFields method gives no clue which call is current. The lookup-table helper called when loading the question class list has a similar naming problem. The field manager API should have one consistent name for building field descriptors, and this class should use it. The fields, their types and key flags must not change.

Right now LoadFields in this question class builds its FieldCollection with twelve calls to GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, a column name, a DbType and a boolean. PR_KEY is the only column passed true. The other classes changing at the same time do the same job through FieldManager.GetInstance, FieldManager.AddFieldCollection and FieldManager.GetField, with the same argument shape. These are probably one operation under four names. That is the real problem: there is no single entry point, and each class picked whichever alias its author knew.

I am settling on GetFieldInfo as the one name and moving every caller to it. Here that means swapping CreateFieldInfo for GetFieldInfo on each of the twelve lines. Column names, DbType values, key flags and order all stay exactly as they are. ExcludedFieldList stays "NOTE". I am not trying to reconcile the different flag patterns between classes. The assets class passes true everywhere, while this one passes true only for PR_KEY. Each class keeps its own arguments, because only the method name is being unified.

The lookup loading gets the same treatment. DM_QUESTION_CLASS is currently loaded through GARRERIAMain.TableManager.GetTable with the key column QUESTION_CLASS_ID and the column list QUESTION_CLASS_ID, QUESTION_CLASS_NAME and NOTE. I am moving that call to TableManager.LoadLocalizedTable with the same arguments. The new name says more clearly what the helper does than a generic GetTable. I still need to check that it behaves the same way for an existing DataSet. In particular, I need to know whether it adds the table into the passed DataSet rather than returning a detached copy.

The guard around that call matters. The comment explains that DataSet.Tables.Add throws on a duplicate table name, so the code checks DataSet.Tables.IndexOf("DM_QUESTION_CLASS") < 0 before loading. That check stays as is, and the DM_QUESTION_TYPE branch below it, which adds Dm_Question_Type.DM_QUESTION_TYPE, is not touched. If LoadLocalizedTable turns out to add the table itself, the guard still prevents a second add on repeated calls. If it behaves differently, I have to know before relying on it.

There is also work outside this file. The old aliases on the field manager should go away, or at least stop being used, once every caller points at GetFieldInfo. That means searching the whole solution for CreateFieldInfo, GetInstance, AddFieldCollection and GetField on FieldManager, and for TableManager.GetTable, so nothing still compiles against a removed name. One of the related classes also ends up with using directives it no longer needs, and those can be dropped. GetInstance is a common method name elsewhere, so the search has to be limited to calls made through FieldManager to avoid false hits.

A test should pin down that LoadFields still produces twelve entries in the same order with the same DbTypes, and that PR_KEY is the only key field. It should also check that ExcludedFieldList is still "NOTE". For the lookup path, it should load the question data twice into the same DataSet. The second call must not throw, and DM_QUESTION_CLASS must appear exactly once with QUESTION_CLASS_ID, QUESTION_CLASS_NAME and NOTE present.